CBufferedFileStream.ReadLine mishandles some real-world files. A line containing the byte 0xFF comes back cut short or ends the read, as if the file had ended. Building each line's string is not bounded by the line's length. I want ReadLine to return every line intact, including non-ASCII bytes and very long lines spread across many 64 KB buffers, and a test that proves it.

Today the read buffers hold sbyte, and Read returns sbyte with -1 as its "nothing left" value. A file byte of 0xFF is stored as (sbyte)0xFF, which is also -1. So ReadLine probably cannot tell a real 0xFF from end of file and stops there. The line's string is also built with new String(sbyte*), which scans for a terminating zero instead of using the collected byte count. That can pick up bytes past the line. The fix is to widen the buffers and Read's return type to short, so 0..255 never collides with -1, and to pass bytes.Count to the String constructor.

The existing test only covers line ends, within a buffer and at and across buffer boundaries, so I am extending it. After the mixed-ending lines it adds 64 lines of 40000 'x', which forces many refills with lines split at varying offsets. Then it adds "e\u00fff" and "last". I write the file as ISO-8859-1 so \u00ff becomes exactly the single byte 0xFF rather than a multi-byte sequence. The sbyte* constructor decodes with the platform default encoding, so I compute the expected line with Encoding.Default from the bytes e, 0xFF, f instead of hard-coding a character. That keeps the test valid whatever that encoding is. The test pins down that the 0xFF line comes back whole and "last" is still reached afterwards.